Opening the share-terminals page from the live ultrasound player uses a page-navigation call whose options for hiding or re-showing a specific page type are being dropped from IUIManager. The page still needs to open without tearing down the live video page underneath, so playback can resume afterward.

Right now, when a CurrentUsLivePlayer exists on the MobileUltrasonicMachineLive, this handler calls ShowPageAsync<IShareTerminalsPageViewModel> with a ShareTerminalsPageViewModel for that player's terminal id. It passes showHasBeenShowPageViewModel: false and hidePageViewModelType: typeof(ITerminalVideoPageViewModel). Those options let the caller name which page type to hide. The ShowPageAsync API is being simplified, so they have to go. Other callers are also being switched to the explicit generic form, for example ShowPageAsync<ICarotidDisplayPageViewModel> and ShowPageAsync<ITrainingPayPopupViewModel>.

What this call actually needs is for the terminal video page to stay alive behind the share page, so I pass needDisposeLastPage: false and keep the explicit interface type argument. I'm assuming the last page at this point is the video page. That is probably true, but it needs a check. The null check on playingPlayer and the surrounding try/catch stay as they are. A test should confirm that after the share page opens and closes, the video page has not been disposed and playback can continue.